The hotfix scripts running under ILRuntime need to read and write the BossId and BossRemainingLife fields of Server.Data.ForwardPointBossInfo, but the generated binding class for that type has no field accessors for them. Without them, the interpreter falls back to slower reflection-based access, or the fields cannot be used through the binding at all. The binding should expose both fields so that hotfix code can read and assign them directly through the generated fast path, the same way other Server.Data message types are handled.

The binding class for ForwardPointBossInfo is generated ILRuntime glue. It ends without any per-field copy or assign helpers for BossId or BossRemainingLife, so the interpreter has no direct path for reading or setting these fields on the CLR object. Other message bindings being updated alongside, such as SCKFLeaderTouchNpc's POINTID and SCZhiGouResult's ZhiGouID and NextGiftID, follow the same pattern. That suggests hotfix code has started using these fields and the bindings need to catch up.

I'll add a CopyToStack/AssignFromStack pair per field, following the generator's naming with index suffixes _0 and _1. CopyToStack casts the boxed object to global::Server.Data.ForwardPointBossInfo, reads the field, and pushes it with ILIntepreter.PushObject. AssignFromStack gets the AppDomain from the interpreter and converts the stack value with StackObject.ToObject and Extensions.CheckCLRTypes. BossId is a long and BossRemainingLife is a float. It then writes the value back and returns the pointer unchanged. Sticking to the generator's shape matters: if the bindings are regenerated later, the hand-written version should match exactly. Doing it some other way, such as custom redirection or leaving the fields to reflection, would break from every other binding in the file set.

These helpers only take effect once the Register method hooks them into the type's field getter and setter tables for the matching FieldInfo entries. I still need to check that Register, higher in the file, pulls those FieldInfos and registers both pairs; probably the indices 0 and 1 must line up there. The field types also need a check against the real class: if BossRemainingLife is not actually a float, the cast after CheckCLRTypes will throw at runtime.

A test should run hotfix code that builds a ForwardPointBossInfo, sets BossId to a large long and BossRemainingLife to a fractional float, reads both back, and confirms the values round-trip exactly through the interpreter.